Batch operations that require the caller to hold the batch lock succeed when the caller passes no user token and the batch has no lock owner. An empty or missing token should never count as holding a lock, so these calls should be rejected.

Right now the lock check is just string.Compare of batch.LockedUserToken against userToken with InvariantCultureIgnoreCase, treated as a match when the result is 0. When both values are null, or both are empty, that comparison returns 0. So a caller with no token gets through on an unlocked batch. This affects the status-change path that calls LogWorkItemStatusChange, and the save path that fetches storedBatch through EnsureBatch and checks both the stored and the incoming batch. I want to require a non-empty userToken before comparing, so only a real owner matches.

A shared helper would be tidier. But the same check is repeated across the service with different comparison modes, InvariantCultureIgnoreCase here and OrdinalIgnoreCase elsewhere. A short inline guard keeps each existing comparison as it is, and the other services get the same guard. Tests should check three things. A null or empty token against an unlocked batch goes to the else path. A null token against a locked batch is still rejected. A token that differs from the lock owner only in case is still accepted.